When a WSDP parcel or building report is already cached, the client returns the file path but never raises GenerationCompleted. Subscribers therefore miss the PDF data and path on repeat requests. The event should fire on every successful request, whether the report is cached or freshly generated.

Today the parcel and building report methods reset _errorMessage and call FindValidWsdpReportPdf first. If that finds a file, they return the path at once, and the comment even says GenerationCompleted is not raised. Only the fresh-generation branch informs subscribers. Any listener that waits for the event to get the bytes and the path therefore hears nothing on a cache hit. The fix is to raise GenerationCompleted in both cache-hit branches before returning. It gets the same arguments a new report would: the id, the current _errorMessage (just reset to empty), the file bytes from File.ReadAllBytes, and the path. I update the comment so it says this. I considered having callers handle the returned path themselves, but that would push the same special case onto every subscriber.

Reading the file can throw if it disappears between the lookup and the read. That is probably acceptable, since FindValidWsdpReportPdf has only just found it. The existing parcel test should count how often the event fires. A first generation followed by a cached request should raise it twice. The recorded data and path should match, and the service call sequence should stay unchanged.